On the bank details page, deleting the last account in the grid fails when running on Mono. The account is removed, but the postback errors because the grid no longer has a row at that index. Deleting any row, including the last, should succeed and show the "deleted successfully" message.

Today gvBankDetails is a plain GridView. Its row command handler, gvBankDetails_RowCommand, deletes the account and rebinds the grid. After that the grid still processes its own "Delete" command. Mono's GridView.DeleteRow reads Rows[rowIndex] before it raises RowDeleting. Once the rebind has dropped a row, the index of what was the last row is past the end, so the request throws. .NET looks the row up only while it still exists, which is why this shows up only on Mono. Rewriting the handler to stop rebinding would mean reworking the delete flow and its messages. I would rather construct the grid as a small private GridView subclass whose DeleteRow override skips the base call when rowIndex is not below Rows.Count. Rows that still exist after the rebind behave as before.

The test should add another account so it is the grid's last row, delete it, and check three things: a 200 response, the success message, and that the account is gone from the grid. The mutual-fund-folio refusal should still leave the remaining accounts in the table.